Two of these SAF surface objects that count as equal can still produce different hash codes, because the hash depends on which list instances they hold. Hash codes should agree whenever the objects are equal, so that dictionaries and hash sets find them reliably.

Today `GetHashCode` mixes in `EqualityComparer<List<Node>>.Default.GetHashCode(Nodes)` and the same for `Segments`. For a `List<T>` that is a reference-based hash. Two objects built from separately created lists with identical contents get different hashes. If `Equals` compares those collections by content, which it probably does, this breaks the hash contract. The class that holds `ParentSurface`, `Nodes` and `Edges` has the same flaw, so I am fixing both together.

I could hash every element, but that relies on `Node`, `Segment` and `EdgeType` having sound hashes of their own. It could also recurse back through parent references and would cost more. Mixing in only the list count stays consistent with content equality, because equal lists have equal counts, and it stays cheap. Null lists contribute 0, so they don't throw. A test should build two equal objects with distinct but identical lists and assert their hashes match. It should also check that null lists hash without error.